Loading a string key record by its ID returns only the key name. The key's ID and its language text never come back, so callers cannot fill in the whole record. The lookup should return all three, and a key with no language strings must still be found.

Right now the by-ID query selects only k.aKey from StringKey, left-joined to sprachstring on StringKeyID. The join is there but contributes no columns, so the result has no StringKeyID and no text. I want the select list to carry k.StringKeyID and the sprachstring text column as well. I take the text column's name from table2.aText.ColumnName instead of hard-coding it, so the query follows the table definition. The FROM, the join and the WHERE stay as they are. Keeping the left join matters: a key without language strings still comes back as one row, with a null text value.

A key with several sprachstring rows probably returns one row per string, so the code that reads this query's result needs a look. It must now read the two extra columns, cope with a null text, and decide how to handle multiple rows. A test should cover a key that has a string, checking the ID and text returned, and a key with none, checking that it still returns one row with a null text.